Saving settings in the configurator can fail without the user knowing. If a value is rejected by its column's datatype, or common_inc.asp cannot be rewritten, the save should be reported as an error rather than treated as saved. Otherwise configuration silently drifts from what the user entered.

The settings presenter handles DoneEditingSettings by writing the edited values to the database and regenerating common_inc.asp. I suspect a failure at either step is not reaching the view's error list, probably because a non-success result or message from the write is dropped. This belongs with the other fixes that stop failures looking like success: DeleteService returning -1 when sc.exe can't be launched, and ApplyDBUpdate failing after a rollback. So I want any failed save to reach IView.Errors with an "Error saving settings: " prefix wrapping the underlying message. Reporting it that way keeps the presenter usable afterwards, so the user can edit again.

The test should pin both paths after a successful save. The first sets the integer setting TempDirectoryExpirationHours to "soon". It expects exactly one error, "Error saving settings: Invalid value for datatype INTE: soon". The second replaces common_inc.asp with a directory of the same name so writing the template fails. It then edits WebRoot and checks that the latest error starts with "Error saving settings: Error creating template". It uses Last because the first error is still in the list.